After the end-of-topic flow, score widgets sometimes stay stuck. The score count-up never resumes after the score system has been disabled or reloaded. Score objects that are hidden or inactive also keep a stale number and colour. Scores should always count up again, and every score object should show its current value and positive or negative colour, whether or not it is visible.

ScoreSystem tracks active count-up coroutines in runningCor. Each coroutine is expected to decrement the counter when it finishes. When the owner's game object is deactivated or the component is destroyed, Unity stops its coroutines, so those decrements never run. The counter is left above zero, and any check that waits for it to reach zero blocks forever. The fix is to zero runningCor in OnDisable, which runs when the owner is deactivated or destroyed. I am not adding per-coroutine try/finally bookkeeping, because a stopped coroutine never reaches its finally block anyway. ScoreDisplay's reset gets the same zeroing for its own counter.

The score-setting routine looks up the Image and TextMeshProUGUI with GetComponentInChildren(), which skips inactive children. On a hidden widget it returns null, so it throws or leaves the text and colour stale. Passing includeInactive true lets the text and colour be set while the widget is hidden.

A test should cover two cases. First, disable the owner mid count-up, re-enable it, and check that a new count-up completes. Second, update a score object whose children are inactive and check that its text and colour match the sign of the score.